The pressure calculation reports reservoir state (closed, emptying, filling) and junction pressure problems (pressure below zero, below the minimum possible pressure) using message keys that belong to the sewer engine. Users running a pressure model therefore see sewer wording and are sent to sewer help topics. These notifications should use pressure-specific messages and help entries. The tank and link status messages also need to move off the older generic keys. Users need to read the right explanation for the engine they actually ran, and help links have to land on the matching page.

This pressure domain class overrides a set of hooks from its base class. Each hook hands back a message key or a help ID for a reservoir state or a junction pressure warning. Every one of them returns a member of Syrofen.Support.User.MessageKeys whose name starts with ErrorInSewer, such as ErrorInSewerReservoirClosedMessage or ErrorInSewerJunctionPressureBelowZeroMessage. The help ID hooks cast that same enum member to int and format it as decimal text. The comment above GetReservoirClosedMessageHelpID states that help IDs follow the enum's numeric values. So the pressure engine currently borrows both the text and the help topic of the sewer messages.

The cause is plain reuse. Nothing here is computed wrongly. The overrides simply point at the wrong keys. The fix is to point each override at a pressure-named key: PressureReservoirIsClosed, PressureReservoirIsEmptying, PressureReservoirIsFilling, PressureEnginePressuresBelowMinPossiblePressure and PressureEnginePressuresBelowZero. I keep the per-engine override structure as it is. The base class already asks each engine for its own keys, so moving the choice into the base class would only undo that design. I also keep deriving help IDs from the enum's int value, so each message and its help entry cannot drift apart.

One spot needs care. GetCalcFlagForSummaryMessageKey compares the incoming int messageKey against the below-zero key and returns 1 on a match and -1 otherwise. If it kept comparing against the old sewer key while the engine emits the new pressure key, every below-zero summary would silently take the -1 branch. That comparison has to use exactly the key that GetPressureBelowZeroMessageKey returns. In the same way, each help ID method has to cast the same member that its sibling key method returns. Because the help IDs are numeric, any renumbering of the enum changes them, so the help system has to map the new values.

Other code has to change in step. The new enum members need to exist in MessageKeys, probably with their own localized resource strings, since the key name is probably used for text lookup. They also need matching help topics under their int values. The tank and link status notifications in the neighbouring engine code move from the HcpInfo keys to PressureTankIsClosed/Filling/Emptying and PressureElementIsClosed/TemporarilyClosed in the same pass. That keeps all pressure notifications on one consistent set. Whether the sewer keys are still used by the sewer engine needs a look before anyone deletes them.

A test should run a pressure scenario that drives a reservoir through closed, filling and emptying, and a junction below zero and below the minimum possible pressure. It should assert that each notification carries the pressure key, and that its help ID equals that key's int value as text. It should also check that GetCalcFlagForSummaryMessageKey returns 1 for the new below-zero key and -1 for the min-possible-pressure key. Finally, a check that every pressure key resolves to non-empty resource text would catch a missing string.